Rendering with a template picked from the "other templates" list skips the project checks (save prompt, backup) that other render paths probably run first. Per-track renders can also come out silent when the target track was already muted. Both render paths should behave consistently and produce correct output.

When a template is chosen in otherTemplatesCombo, the handler goes straight to RenderSelection with the template's first file extension. It never calls CheckProjectStatus(vegas). That method probably handles the unsaved-project prompt, the temporary save location and the render backup that the favourite buttons rely on. I will call it just before RenderSelection so this path matches. A test should confirm that choosing another template renders the loop selection with that template, and probably that a backup appears as it does for the favourite buttons.

MuteOtherTracksForV and MuteOtherTracksForA only ever set Mute to true on non-target tracks. They never clear Mute on the target, so a target muted earlier, possibly by a previous per-track render, stays muted. I will assign t.Mute = t != target so every track gets an explicit state. The file also needs a Region alias to ScriptPortal.Vegas.Region, probably to settle an ambiguous Region name.